Three problems on this report form. On machines whose regional settings use a comma as the decimal separator, the width adjustment that runs when the report grid is wider than the screen computes a wrong scale, so the grid comes out badly sized. For the "bd3_doitac" report, only units 141, 230 and 560 see the "Bảng kê địa chỉ" template option, and units 490, 210, 610, 611 and 640 need it too. When the form is opened with a start or end date already supplied, those dates get replaced by the default month-start and today dates. Supplied dates should stay.

When gr_xem is wider than the primary screen's width minus 5, form_w is built from several float.Parse calls. One of them parses the literal "1280.000" with the current culture. Under a culture where "." is the group separator, that string does not parse as 1280, so the ratio is wrong and gr_xem.Width is floored to a bad value. I will give that single call InvariantCulture, which fixes the literal where it is defined. The other parses read integers ("1142", widths turned into strings with ToString), so they probably behave under any culture. I will leave them alone to keep the change small. Replacing the literal with a numeric constant would also work, but the invariant culture keeps the expression as it reads now.

The unit check for bd3_doitac is a plain chain of mdvi.ma_dvi comparisons. Adding 490, 210, 610, 611 and 640 to it follows the pattern already there. A lookup set would be tidier, but the block above uses the same chained style, so I will stay consistent.

In the init code, ngay_d and ngay_c are always set to the first of the current month and to today. That overwrites whatever the caller passed in through m_ngay_d and m_ngay_c. I will write each default only when the matching field is null or empty. I still need to check where m_ngay_d and m_ngay_c are assigned into the text boxes, and that this happens before this code runs; otherwise the box stays blank. A test should open the form with dates supplied and check that they survive, and also check that the defaults still appear when no dates are given. A second test should run the width scaling under a comma-decimal culture. A third should confirm each of the five new units gets the address template name.